On Mono, several inventory screens misbehave. Tapping any column header in the track list or the car list (for example "Track" or "Switch To") closes every open window instead of sorting. In the inventory menu, after going into a screen and pressing Back, tapping the same row again just puts a text caret in it and nothing happens. In a car list longer than the screen, the traced car is not brought into view, and Top, Bottom and the page up/down buttons leave the list on its first rows. Sorting, menu taps and scrolling should work, and scrolling should keep the ticked and selected rows.

Each of these reports comes down to Mono's DataGridView behaving differently from the .NET one. The grid scroll buttons (TopButtonGrid, BottomButtonGrid, ScrollDownGridButton, ScrollUpGridButton) and the row-selecting routine in modAdmin all set FirstDisplayedScrollingRowIndex, or FirstDisplayedCell, directly. On Mono that property is stored but the grid does not actually scroll. The buttons then read the stored value back to work out the next page, so the numbers look right while the rows on screen stay put.

For the scrolling I am moving everything onto one shared routine, ScrollGridTo, instead of patching each button. It still stores the row that will really be first, which is the requested row capped at RowCount minus DisplayedRowCount(False), so the buttons' own arithmetic stays correct. It then makes the grid scroll by moving the current cell. Moving the current cell only scrolls far enough to bring that cell into view, so a single move is not enough. I move it to row 0 first, then to the last row of the page that starts at iRow, which leaves iRow at the top. Moving the current cell also changes the selection, which would lose the ticked and selected car rows. So I save SelectedRows and SelectedCells beforehand, clear the selection, and restore them afterwards. The edge cases are an empty grid and a row past the end. The current cell's second target is capped at RowCount minus 1 and the first shown row at RowCount minus DisplayedRowCount(False), and the buttons keep their On Error Resume Next for the grid-less or empty case.

The header-tap crash is probably the grid matching a column's binding name to the query's column name case-sensitively under Mono. That fix belongs in the list controls and still needs a look there. The menu tap is Mono starting an edit in a cell that is already current. Both fixes need tests that drive the grid the way a finger does, not through PerformClick, because PerformClick skips exactly the paths that fail.

In the inventory tests, the header test uses TapHeaders, which taps every visible data-bound column header and then taps the chosen column twice. It does this on the track list and then on the car list, and checks that the windows survive and the order comes out as "Y2 Y1 P10" and "100234 42017". TrainTests gets the same kind of test for the train list and its cars, and Captions gains an optional column parameter for it. For the menu, a MouseTap helper invokes OnMouseDown and OnMouseUp at the centre of the cell. The test runs the tap-then-Back round twice and asserts that IsCurrentCellInEditMode stays false, because the second tap is the one that used to fail.

For scrolling, I insert 20 TTGX cars on track S1 and trace car 900015 into the Load list. A FirstShown helper reports the row that a hit test finds just under the headers, which is what is actually on screen, not what the property claims. A Marks helper lists the ticked rows (a non-empty last column) and then the selected rows. Those helpers let the test pin the list opening at row 11 with row 14 ticked and rows 0 and 14 selected. Top, ScrollDown, Bottom and ScrollUp should then show 0, 9, 11 and 2 in turn, and the marks should be unchanged at the end. Row 11 as the first shown row confirms that the list never scrolls past the last full page.

Separately, the image columns of the car list read their blank image for unticked rows from the .resx, which held none, so GetObject returned Nothing. A small test in FormResourcesTests checks that each image column's NullValue is a Bitmap.